The mixed-type arithmetic operators on the XML-backed Double wrapper, where one operand is a plain double, cast that operand to double even though it already is one. The same redundant cast appears in the Int64 wrapper's long overloads. This adds noise and compiler or analyzer warnings. The operators should read cleanly, with unchanged results.

Today the operator overloads for +, -, * and / that take a Double wrapper and a primitive double convert d1 to double with an explicit cast, which is needed to get the raw value out of the wrapper. They also write (double) d2, where d2 is already a double parameter. That second cast does nothing. It only clutters the expression and probably triggers redundant-cast hints. The Int64 wrapper has the same pattern on its long parameter i2, including an extra set of parentheses in the multiply overload. I am cleaning both up together so the two types stay consistent.

I drop only the cast on the primitive operand and keep the cast on the wrapper, because that is the conversion that actually matters. Semantics stay identical. A double-to-double or long-to-long cast cannot change the value, overflow, or rounding, so division by zero and NaN behave as before. The existing Name/name inconsistency between overloads is not something I'm touching here. A test only needs to confirm that each mixed operator still returns the expected value and keeps the wrapper's dataPool and name.